The training-and-development data classes all end their Insert, Update and Delete methods the same way: they run the command, put the row count from ExecuteNonQuery into a throwaway local such as iRowEffected, and then return that local. The extra variable adds nothing and clutters methods that are otherwise just "build command, add parameters, execute." I want the training cost data class, and its siblings in the same namespace, cleaned up so each method returns the execution result directly. Callers must see no change: the same statements run and the same affected-row count comes back.

In the training cost data class, Insert, Update and Delete each create a Database from DatabaseFactory and build a DbCommand against TND_TRAINING_COST. They add string parameters such as EMP_ID, TCH_ID, CLP_ID, ENR_ID and TCC_ID, call dbFactory.ExecuteNonQuery, store the result in iRowEffected, and return it on the next line. That local is read exactly once and never changed, logged or checked, so it is only noise. The same two-line tail shows up in the feedback, cost-of-training, employee recommendation, recommendation history and recommendation classes, under names like liResult, result and _affectedRows. So I'm doing this as a sweep across the namespace, not a one-off.

The fix is to return the ExecuteNonQuery call directly. I considered pulling the create-command, add-parameters, execute sequence into a shared helper, since these methods clearly repeat it. But the parameter sets and SQL differ in every method, and that would be a real refactor with its own risk. A purely mechanical edit keeps each method's shape the same and makes review trivial. I'm leaving the SQL text, the parameter names, the Convert.ToString((object)...) conversions and the command construction exactly as they are.

There is no behavioural edge case. The int return type is unchanged. The value returned is the same one ExecuteNonQuery produced. Any exception from the database call still propagates out of the method at the same point, because nothing ran between the assignment and the return. Nothing outside these data classes needs to change, since the method signatures stay the same. For tests, any existing coverage of these data classes should pass unchanged. The thing worth pinning down is that Insert, Update and Delete still return the affected-row count, for example 1 after inserting one training cost row.